The fire-spot component still refers to the player locomotion and raycasting singletons by their old MELDEVO_ names. Those types now go by PPRHD_ names elsewhere in the project, so this file needs to follow the rename or the project won't build.

MELDEVO_FireSpots reaches two singletons. When it ignites spots it takes CheckOnlyStaticGeometry from the raycasting tools and falls back to a mask of 0 when there is no instance, which turns off the line-of-sight check. When it looks for the nearest spot it uses the player's position as the listener and falls back to its own transform. Both references still use the MELDEVO_ type names. The rest of the codebase (the ghost flight bar, ricochet, moving platform, status effects, GameSounds, the status spread helper) now uses PPRHD_player_locomotion_rb, PPRHD_raycasting_tools and PPRHD_VFX_tools. This file is left behind and probably no longer compiles.

I'm only changing the type names and keeping the null fallbacks exactly as they are, so behaviour stays the same. The class's own MELDEVO_ prefix is not part of this rename. I still need to search the remaining files for MELDEVO_ uses of these renamed singletons. A test should check that a missing raycasting instance still means no occlusion check, and that a missing player still means distances are measured from the component's own transform.